When importing Accord PL workplaces, the street part is parsed wrongly whenever the institution or department text contains commas. The street ends up swallowing text up to a later comma, and the department is cut short. The street should end at the comma right after it, so that addresses and departments are imported correctly.

In the workplace pattern, the `ulice` character class begins with `\(\)-/`. The hyphen there is not literal. It forms a range from `)` to `/`, and that range includes `*`, `+` and, most importantly, the comma. Because `ulice` is greedy and `dept` also accepts commas, the regex engine lets `ulice` run up to the last comma that still leaves room for a department, brick and " Accord " with digits. The street then carries part of the department name. That contradicts the comment above the pattern, which says only the institution group should absorb commas. Escaping the hyphen as `\-` makes it a literal dash, and the class then holds only parentheses, dash, slash, dot, letters, digits and whitespace. I keep the rest of the pattern unchanged. In `dept` the hyphen is already escaped. I also prefer the escape to moving the dash to the end of the class, because it matches the style of `dept`.

A test should use a workplace whose department contains commas and check that `ulice` stops at the first comma after `mesto` while `dept` keeps the rest. It should also confirm that streets containing a dash, a slash or a dot still match. Street values that really contain `*` or `+` will no longer match, and that is probably acceptable.